The VSS component selector class does not compile. It reads several members as if they were methods: the component name and parent writer-component name of the configured named and aliased components, and the writer selector used when checking writer status. Because of this the backup session code cannot build, and nothing that depends on it can run. The class should build cleanly, and component selection and writer status checks should behave exactly as they do now. The matching rules for captions, logical path depth and parent lookup must not change.

The selector walks the writer metadata and picks components in three ways. For a named component it takes every component whose caption equals the configured name and whose logical path has exactly two backslashes. Each selectable match is added. For an aliased component with no parent name it matches on caption alone, at any path depth. For an aliased component with a parent name, it first finds the first component whose caption is the parent name and whose path has two backslashes. It then selects children with the aliased caption, exactly three backslashes, and a path ending in the parent's component name. If no parent is found, it logs a warning with the parent name and selects nothing. CheckWriterStatus gathers states and errors through the writer selector, then reads the writer status from the backup components.

The trouble is only in syntax. ComponentName, WriterComponent2 and WriterSelector are written with call parentheses, but they are probably plain properties. The same code already reads parentComponent.ComponentName without parentheses on the metadata component type. So the compiler rejects these call sites. Related code seems to have the same kind of mismatch: property and method forms mixed up, and events wired through the wrong member. This looks like one pass of fixes across several files rather than a change to any logic.

The right fix is to read the members as properties wherever they appear. I don't want to add wrapper methods with the old names. That would keep two ways to reach one value, and it would hide the shape the types really have. I also won't restructure the LINQ queries while I'm in here. The backslash counts, the FirstOrDefault parent lookup and the EndsWith check on the parent's ComponentName should stay exactly as they are. The comments describe behaviour that callers may rely on, for example two matching selectable components each triggering a SetWriterComponent call.

Edge cases stay where they were. An empty or null parent name still takes the caption-only branch through string.IsNullOrEmpty. A missing parent still only warns, and the warning still receives the parent name. Non-selectable matches are still skipped. I should check that no other caller in the project still uses the call form for these members. Other classes in this session hierarchy probably need the same treatment.

Building the project is the first test. Beyond that, a test should pin down selection with sample writer metadata. It should check that a named caption at two-backslash depth is chosen and one at another depth is not. It should cover an aliased caption without a parent being chosen at any depth, and a child under a found parent needing three backslashes and the parent-name suffix. A missing parent should produce the warning and no selection. CheckWriterStatus should still gather states and errors before reading writer status.